The three ticket-spawning methods in PoolTicketUI (normal box, epic box, lucky wheel) store the spawned ticket in a variable named `tt`. That name tells a reader nothing. It sits right next to a delayed callback that acts on it. I want the local named for what it holds, so the spawn-show-hide flow reads clearly. This is part of a wider naming cleanup, and behaviour must stay exactly as it is.

Each of SpawnTicketNormalBox, SpawnTicketEpicBox and SpawnTicketLuckyWheel does the same three things. It calls SpawnUI with a prefab transform and a parent, activates the result, and schedules Timing.CallDelayed after timeDurationSetActiveFalse to deactivate it again. The existing comment notes that the ticket is only deactivated after the delay, never despawned here. The lambda captures `tt`, so the name shows up twice per method and again inside the closure, where its meaning is least obvious. Renaming it to `ticket` fixes that. The same treatment applies elsewhere: `obj` becomes `hasOfferWall`, `xItem` becomes `spaceIndex`, and `condition1/2` become tab-specific names.

I'm keeping this a pure rename. The three methods are near-duplicates and could collapse into one helper taking the transform and parent. That would change the public surface and mix a refactor into a naming pass, so I'm leaving it for now. The deactivate-but-not-despawn behaviour stays untouched, as do the delay and the order of calls. Each captured variable is a fresh local per call, so renaming changes nothing about closure capture. No new test is really needed. At most I'd check that spawning still shows the ticket and hides it after the delay, and that the project compiles.